The record detail form with the General, Schedule, Contacts and Expense tabs no longer fits the framework it builds on. Its four tab page fields are declared and created with a type that is not the tab strip's page type. Its templates and the attachments view switch detail sync on through a method-style call, but detail sync is meant to be set as a property. Its command-routing override uses an unclear parameter type and router method name that do not match the base form. The form should build again and keep routing commands exactly as it does today.

Right now this detail form declares generalTabPage, scheduleTabPage, contactsTabPage and expenseTabPage as SwotForm and creates them that way in InitializeComponent. They sit inside an ActiproSoftware TabStrip next to tabStripPage1, which is already a TabStripPage, so the four named pages are the odd ones out. The tab strip expects its own page type. The task, contacts, schedule and expense templates and taskAttachmentsUserControl1 each call DetailSyncEnabled(true) as if it were a method, right before plain property assignments like Dock and InformationForm. RouteFormCommand takes a ProjectContact2 as its command argument and passes the command to ms_inheritedFormCommandRoutes.a.

All of these problems come from one mismatch. The form's references no longer line up with the surrounding types. DetailSyncEnabled is probably a settable boolean property on the template controls, since the sibling forms read it and assign it as one. The base form's RouteFormCommand probably takes a CommandInfo, because every other form I'm touching overrides it with that parameter. An override whose first parameter type differs from the base member doesn't override anything, so the signature has to change. The router's entry point is probably Handle. ContactForm, RecordDetailForm2 and RecordEditorForm are all moving their router calls to that name, from Execute, HandleFormCommand and a respectively.

I'll make the smallest fix that matches what the rest of the code already does. The four page fields and their constructions become ActiproSoftware.UIStudio.TabStrip.TabStripPage. I'll use the fully qualified name, as the sibling forms do, even though tabStripPage1 uses the short name. Each DetailSyncEnabled(true) becomes an assignment of true. The override takes CommandInfo and calls Handle. I could wrap things in a small adapter so the old names keep working, but that would hide the mismatch instead of fixing it, and the other forms aren't taking that route.

The routing order has to stay the same. The router is tried first, and base.RouteFormCommand runs only when the router reports the command unhandled. The comment in the method says exactly that. I'll keep the comment, the !handled fallback and the return value as they are. On the designer side, the page field type change must not break the later code that adds the templates into the pages or adds the pages to the tab strip. Anything in that code that used SwotForm-specific members would need a look. The form's other members, such as m_currentStatus being set from TypedInformationForm().a(), are not part of this fix, and I'll leave them alone.

More has to move in the same direction. RecordEditorForm, ContactForm and RecordDetailForm2 need the same tab page, DetailSyncEnabled and RouteFormCommand corrections. RecordEditorForm also reads DetailSyncEnabled as a value in its caption and record id code and implements a different interface. Other files in the project probably still use the old names, so a full build is the real check that nothing is left pointing at the old shapes.

A test should open this form and confirm that the tab strip holds the four named pages plus the attachments page as real tab strip pages. It should check that every template and the attachments view report detail sync as true after initialization. For routing, one case should send a command the form's own routes handle and assert that the base routing isn't reached. Another should send a command they don't handle and assert that it falls through to the base form and returns the base result.